The views and procedures metadata collections are incomplete. Asking the connection's schema API for either one does not yield a usable table with catalog, schema and name columns, and the owner and name restrictions are not applied. Both collections should return those three columns and honour the restrictions catalog, owner and name. A name containing a wildcard character should still select only the exact object. Procedure names should come back without the server's group-number suffix (such as ";1"), so they match what users typed when creating the procedure and can be used directly in further calls.

Both collection classes already have state for client-side filtering: an owner flag and value (`_strRestricted`, `_strUname`), a name flag and value (`_boolRestricted` with `_tableVname` or `_procVname`), and a `FilterRow`, documented in the views class to match owner (column 1) and name (column 2) without regard to case. Nothing I can find sets that state, though. Neither class defines its result columns or builds its command from the restrictions. So the filter is probably always inert and the collection lacks its column layout.

The fix is to give each class its own column definition and command preparation, the same way the sibling collections do. For views, the columns are `TableCatalog`, `TableSchema` and `TableName`. For procedures, they are `ProcedureCatalog`, `ProcedureSchema` and `ProcedureName`. Restriction 1 is the owner and restriction 2 is the name. Each goes through `QuoteStringWithWildcard`, and the quoted values are formatted into `ProcedureStatement`, name first and then owner. I need to confirm that this order matches the placeholders in each class's statement. The catalog restriction is not passed to the server; I assume it is implied by the current database, which still needs a look.

The wildcard flag that `QuoteStringWithWildcard` reports decides whether client-side filtering is needed. The server treats `_` or `%` in a name as a pattern, so the rows must be compared exactly afterwards. The stored comparison values are the raw restrictions, not the quoted ones, because `FilterRow` compares them against unquoted row values. A null restriction has to flow through untouched. I should check that `QuoteStringWithWildcard` returns the "match all" form for null and reports no wildcard.

Procedures also need `FillRow`, because the server reports names with a group suffix like ";1". I keep everything before the first ';' and leave names without one unchanged. Catalog and owner are copied straight across. One question is whether `FilterRow` sees the raw values or the trimmed ones; it receives `values`, so it compares against the name with its suffix. I need to verify how that interacts with exact matching.

Tests should cover several points. A view and a procedure whose names contain an underscore, alongside a similar name, must each return only the exact match. Owner restriction must work alone and together with name. Null restrictions must return everything. Procedure names must be returned without ";1".